When automatic theme is on, switching to the evening theme (at 19:00 and before 07:00) applies a theme other than the one the rest of the app and the tests treat as dark. Night hours should apply the app's real dark theme, the same one the manual Dark theme toggle uses.

In the automatic branch, the code checks DateTime.Now.Hour. Hours from 7 up to but not including 19 add LightTheme to the application's merged dictionaries. Every other hour adds MyAppTheme. The settings test, though, checks whether automatic mode is correct by asking if a DarkTheme dictionary is present, and the manual toggle also counts DarkTheme instances. So at night the automatic path probably applies a resource set that nothing recognises as the dark theme. I am swapping MyAppTheme for DarkTheme in the else branch and fixing the comment to match. I am not adding a new theme type, because DarkTheme already exists and is what the toggle uses. Whether MyAppTheme is still referenced anywhere else needs a look.

The hour bounds stay as they are. The test should run the toggles, call SetThemeMode again, and check that no DarkTheme is present exactly when the hour is light. That does not catch a duplicate dictionary being added on the second call.